The scheduled-scan migration no longer compiles. It still refers to the old InfectionAction enum and its Report member, but the scan settings now use the renamed infection-action enum. The migration needs to build again and keep its behaviour: scans configured to delete infections are switched to report only.

Right now this migration reads each scheduled scan's advanced settings. When CompletionSettings.InfectionAction equals the Delete value of InfectionAction, it sets isUpdated and overwrites the value with InfectionAction.Report. The enum has been renamed to InfectScanAction, and the report member is now called ReportOnly, so both references break. Other migrations in this namespace are being adjusted the same way, for example DbName.SystemDb becoming DbName.System. I keep the logic as it is and only point the comparison and the assignment at InfectScanAction.Delete and InfectScanAction.ReportOnly.

The integer values matter more than the names, because the stored field is an int. I still need to check that InfectScanAction.Delete and ReportOnly carry the same numeric values as the old Delete and Report did. Otherwise already-migrated data would be read differently. The null-conditional chain still makes scans without advanced or completion settings compare unequal, so they are skipped. A test should pin down that a stored Delete becomes ReportOnly, that other values stay untouched, and that scans with null settings are left alone.